The radar frame decoding loop is full of (int) casts that do nothing, because the arithmetic is already integer. They make the index math harder to read. I want the same decoding with the clutter removed, and the LED output must stay exactly the same.

In the loop over dataBytes, each byte's position is worked out from k_index. nSegment is k_index divided by bytePerSeg. nColumn is the remainder within the segment divided by 8. nbit is what is left after that, and nRow1 and nRow2 are nbit split by 2. Every one of these expressions is wrapped in an (int) cast. k_index is an int, and bytePerSeg is probably an int too, so each expression is already integer division and the casts change nothing. I still need to check how bytePerSeg is declared. If it were a floating type, the cast would be doing real truncation, and dropping it would not compile.

k_index starts at 0 and only goes up, so truncation toward zero is not an issue. The same kind of redundant-cast cleanup is happening in other files, and this loop belongs with it. A good test feeds a known radarframe and checks that every m_LedOn cell, high and low nibble, matches what the current code produces.